Firmware updates over a module's serial protocol cannot work today. The framing code that builds and receives records holds at most 1024 bytes. A firmware block frame carries a command plus 2050 bytes of content, and its reply adds a 2-byte code. The record buffers need to hold the protocol's largest frame, so that the new firmware-update commands can be sent and answered.

The nested ConfigFormatter and the receiving class each allocate their buffers with a literal size of 1024. ConfigFormatter has sendBuffer. The receiver has receivedBuffer and sendBuffer. The doc on Write also promises that ToBytes fits in 1024 bytes. The firmware update adds WriteApplicationData. Its content is a UInt16 block number plus 2048 bytes of image, which is 2050 bytes, so a frame that size cannot fit. The comment on Write says the buffer needs up to 2 * len + 2 free bytes from the offset, because escaping can double bytes. So the limit must cover more than the raw frame. I also still need to check how the receiver reacts when receivedCount reaches the buffer end, and whether it copes with a large frame.

Three scattered literals of 1024 invite the next mismatch. So I'll add one constant, MAX_RECORD_LENGTH, next to FRAME_START, FRAME_END and ESCAPE. Its comment will say which frame sets the size, and all three buffers and the Write doc will use it. I'm choosing 4096. It covers the 2050-byte payload with its command and reply code, and still leaves room for escape doubling on typical data. A test should send and receive a full WriteApplicationData frame whose image bytes include FRAME_START, FRAME_END and ESCAPE values. The test should check that the frame round-trips through escaping intact.